The abstract image-component source used by the JPEG 2000 decoding code exposes members whose names have nothing to do with what they return. The component count is `UpdatePciture`, width is `SortAssistant`, height is `ClearStream`, bit depth is `DisposeProcess`, and sample fetching is `UpdateTemplate`. Only the doc comments reveal the real meaning, so the decode loop is hard to read and easy to misuse. The sample-fetching, tile, depth and fraction-bit members should be renamed to match their documented meaning, across the base class and every implementation. Decoding behaviour must not change.

The decode routine turns a tiled component source into a byte stream. It takes the channel count from `UpdatePciture` and multiplies `SortAssistant` by that count in a checked expression to get the row stride. It sizes the output by multiplying the stride by `ClearStream`. It then walks the tiles from `BuildReference`, moving to each one with `SortDirectory` and pulling samples with `UpdateTemplate`. `DisposeProcess` and `FindAction` supply bit depth and fraction bits. The abstract class's summaries say what each member means: number of components, image width, image height, tiles across and down, moving to a tile, and so on. The names contradict those summaries. Anyone reading the loop has to keep a mental translation table, and mixing up width and height would pass unnoticed.

I could leave the names and add comments at the call sites, or add well-named wrappers that forward to the old members. The summaries already exist and have not helped. Wrappers would double the surface of an internal abstract class and leave the misleading names overridable. A straight rename is behaviour-neutral and the compiler checks it. The new names follow the summaries: `ComponentCount`, `ImageWidth`, `ImageHeight`, `GetTileCount`, `SetTile`, `GetBitDepth`, `GetFractionBits`, `GetSamples`, and `GetInternalSamples` in place of `LoadAspect`. I am keeping the scope to these. `ChangeActivity`, `FindActivity`, `DisconnectFile`, `UnregisterStub`, `AllocateToolbox` and `FreeMenuItem` keep their current names for now and probably deserve a later pass.

Every override has to move with the base. That means the stub source that returns zeros and depth 8, and the wrapper that forwards straight to an inner source. It also means the one that maps component indices through `colorSpace.GetComponent`, and the one that overrides only the two sample lookups. The forwarding bodies must call the renamed inner members, or the build fails. The decode routine's logic stays as it is. The checked multiplications stay. The offset expression stays, where subtraction binds before the shift. Component 0's depth is still used for every channel's offset and maximum. The rescale still applies to depths other than 8. This pass changes nothing in those semantics. Any other callers elsewhere in the project still need a search, since a missed one is only a compile error.

The compiler is the main test. Beyond that, decoding a known image before and after should produce identical bytes. A test on the stub source should pin down that zero width and height give a zero-length output and, probably, no tile iterations.